A new player who follows the tutorial guides without skipping gets stuck on the ride screen at level 2. After the stat-upgrade guide is hidden, the next guide pointing at Back never appears. The tutorial should continue through level 2 and finish, so didPlayTutorial ends up set.

In SelectionViewController, the two handlers that hide step_11 only hide it when TutorialState is 11. They leave the state at 11. After that, nothing on the ride screen moves the tutorial forward. When the boost view closes, the handler re-enables PackHighlightEffect, hides selectionBoostView and unsubscribes OnBoostViewCloseRequest, and there it stops. So the step_13 guide, which should point the player at Back, never shows. I'll set TutorialState to 12 in both places where step_11 is hidden. Then, when the boost view closes while the state is 12, I'll call ShowStep("step_13", 13). Tying the guide to the close event, not to the purchase itself, means it appears only once the boost view is gone.

Other parts of the flow need the same care. In GameHUDViewController, the power-up tutorial branch should move the state to 15 once the power-up is used, so the diamond guide (step_16) can follow. A test should play as a new player through level 1 and into level 2. It should:
- raise a stat with PurchaseStatWithAd and wait for step_13
- go Back, start level 2 again and wait for step_14
- use a power-up and wait for state 15
- check that step_16 shows on pickup
- check that, after the finish, didPlayTutorial is true and the state is -1, and that this survives a restart from the same data directory.